Playing a level with no save loaded breaks a few paths. Dying and the pause menu's Unstuck both assume a save exists, and falling into a sinkhole empty-handed errors. With no save, both should simply restart the current scene, and the sinkhole should work whether or not anything is held.

Right now `Die` only reloads the active scene when `loadedSave` is exactly -2. That value is a sentinel the player tests set by hand. Any other "no save" value, probably the default, falls through to the save-based respawn path, which likely indexes `Save.Data.saves` with a negative number. Checking `loadedSave < 0` instead covers every negative value, so a level started directly behaves sensibly without tests or callers having to pick a magic number. The pause menu's `OnUnstuckClick` indexes `saves[Player.loadedSave]` the same way, so it needs the same guard: reload the active scene and skip setting `respawning`.

Separately, `fallInSinkholeAnimation` calls `holding.transform.SetParent` unconditionally. If the player holds nothing, that throws and the fade never runs, so I'll only detach the item when `holding` is not null. For tests, I'll drop the -2 setup from the death test. I'll also add a sinkhole fall with empty hands that must still reach the Sinkhole scene. Finally, I'll check that Unstuck without a save puts the player back at the start.